The label class in the Etiquette namespace no longer builds now that the shared utilities, configuration and list-event types are spread across several assemblies and namespaces. Short names such as Util, Config, IsNull and the list-change actions either resolve to the wrong thing or to nothing. The two layout enums for recto-verso binding and grid order are also declared in this file, when other code needs them too. I want the class to compile against the reorganized libraries with no change in behaviour. Loading, saving, printing, XML reading and page-list tracking should all work exactly as before.

This class does several jobs. It loads a label from the database and treats null content as Nothing. It saves a label as XML and stamps the version on every save. It asks the user to pick a nutrition table when rendering fails because one is missing. It records print impressions for the current application. It reads its size, margins, recto-verso, binding, grid order and cutting guides from XML attributes. It keeps page event handlers in step with the Pages list. All of that calls helpers by short names: Util.ToBinary, Util.Eval, Util.TryGetAttributeValue, IsNull, IsNotNull, Config.CurrentApplicationID, and ListChangedAction.Add, Remove and Replace.

Once the libraries are reorganized, those short names stop resolving cleanly. Util is both a namespace, Brivorio.Util, and a module inside it, so a bare Util inside Brivorio code probably binds to the namespace and TryGetAttributeValue cannot be found. The GUI side now has a namespace ending in Config, Brivorio.Util.GUI.Etiquette.InfoTypes.Config, so a bare Config is probably ambiguous too. The null helpers are no longer reachable unqualified. I think they belong to NullableUtil. The list-change enum spells its members ItemAdded, ItemRemoved and ItemSet, and I still need to confirm that against its definition. RectoVersoBinding and GridOrder need to be usable outside this class's file, so their declarations here would clash with the copies that now live elsewhere.

I could add import aliases at the top of the file instead. But the ambiguity comes from namespaces that are legitimately imported. An alias named Util would also shadow the namespace for anyone reading the file. Qualifying each call site, as Brivorio.Util.Util, NullableUtil and Configuration.Config, is more verbose but makes it obvious what each call binds to. It also keeps the file safe against the next namespace that happens to be called Config. For the enums, I delete the local declarations and rely on the shared ones.

Behaviour has to stay exactly the same, so a few details need care. The shared enums must keep the same members and numeric values: VerticalEdge is 0 and HorizontalEdge is 1, and LeftToRight through BottomToTop run 0 to 3. Stored labels and any integer conversions depend on those values. The binding and grid-order reads still pass True as the last argument, and I leave that argument as it is. In the page-list handler, the ItemSet branch still calls itself twice, first with a synthesized ItemRemoved and then with ItemAdded, both inside Stop_PagesChanged. That way PagesChanged fires only once. The constructor of ListChangedEventArgs must keep the same argument order: action, index, a Nothing, old item, new item. Nothing in the flow of any method changes, only the names each call binds to.

Beyond this file, every other reference to the two enums needs to point at the shared declaration. Any other code that uses bare Util, Config or the old ListChangedAction member names probably breaks in the same way and should get the same treatment. I'll search for those names rather than assume the problem stops here.

Tests should pin down a few things. First, an XML round trip that sets rectoversobinding, gridorder, the margins and cuttingguides, checking that FromXml restores every value. Second, loading an etiquette whose stored content is null returns Nothing. Third, adding, removing and replacing pages through the Pages list: the handlers get attached and detached, clearing the selected page on removal happens, and a replace raises PagesChanged exactly once.